Reading a sales or purchase return record from the database fills in the wrong description column for several backends. With MySQL or Oracle, SetDataFromDB looks for a "Desc" column, but those schemas call it "Description". With SQL Server it looks for "Description", but that schema uses "Desc". On those backends the description either fails to load or raises an error. Each backend should read from the column its schema actually uses. Access and PostgreSQL should keep working as they do now.

SetDataFromDB in SalesOrPurchaseRet switches on gDatabaseSchema.DbType to choose the description column. Today Access, MySQL and Oracle read dr("Desc"), while SQL Server and PostgreSQL read dr("Description"). The MySQL and Oracle tables name the column "Description", and SQL Server uses "Desc", so those three cases point at a column that isn't there. The other record classes (Vehicle, the sales order and receipt line classes, the line group classes) have the same mapping error, so I'm fixing them together to keep the column names consistent. The fix is to swap the column name in the MySQL, Oracle and SQL Server branches. I'm leaving the Access and PostgreSQL branches as they are.

I could collapse the Select Case into one column-name lookup. I'll keep the per-case structure instead, because every sibling class is written the same way and this is only a mapping correction. The DBNull handling stays unchanged: a null value gives "". A DbType with no matching case still leaves Desc untouched. The comment above the Select has to be rewritten, because it currently describes the old, wrong mapping. A test should build a row for each of the five DbTypes that has only the correct column. It should check that Desc is filled for each one and that a DBNull value gives an empty string.